The built-in web server treats every browser as one user. Once anyone logs in, any other client that connects is signed in as that user too, and one client logging out signs everyone out. Each browser should keep its own session, based on the cookies it sends back, and a logout should reach the browser that asked for it. Two other problems need fixing. A URL with encoded ".." can fetch files from outside the site folder. A garbled request can bring the whole server process down. Only files under the site folder should be served, and bad requests should fail alone.

Right now the server keeps one `_cookie` string. At startup it is set to "ASP.NET_SessionId=" plus a fresh Guid, and it goes to `_hostObject.ProcessRequest` on every request, no matter which client sent it. When a response carries a Set-Cookie containing "bralevan_cookie", the header-writing code rebuilds `_cookie` as its first pair plus that token, dropping any earlier token. On a 302 for "/handler.ashx?optype" it clears `_cookie`. So the first successful login is remembered on the server and reused for everyone, and one logout clears it for all. That explains the shared-user complaint exactly. The `lock (_cookie)` on a string that keeps being reassigned was never a real guard either.

I want the browser to own its session. I'll read the request's own "Cookie:" header out of the header lines, the same way Content-Type is already read, strip the prefix, and pass that value to the host instead of `_cookie`. A request with no Cookie header then sends an empty string, the same as the server did after a logout before. The `_cookie` field, its startup Guid, the 302 reset and the rewriting inside the Set-Cookie loop can all go. The normal response path already writes every entry of `responseHeaderList`, Set-Cookie included, so browsers will get the host's token without anything extra. The 302 branch, though, builds its own fixed header block and ends it right after Content-Length. When the host sends back an expired or invalidated cookie on logout, the browser never sees it. I'll have that branch also emit any Set-Cookie entries before the blank line. I'm keeping the match case-sensitive and taking only the first Cookie line. That fits how the other headers are parsed here. Whether the host creates a session when the cookie is empty probably still needs a look on its side.

The static-file path is built by URL-decoding the requested path and joining it to `_physicalDir`, so "%2e%2e" or "..%2f" decode into parent steps. I'll compare `Path.GetFullPath(realPath)` with the full path of the root plus a trailing separator, and blank `realPath` when it falls outside. The trailing separator matters: without it, a sibling folder whose name starts with the root's name would pass. I should check how the code further down treats an empty `realPath`, so that it ends up as a not-found answer rather than reading the root.

For crashes: each accepted client runs `ProcessRequest` on its own thread, and the only try/catch around it covers `AcceptTcpClient`. An exception on a worker thread ends the process, and a request line like "HELLO" or a non-numeric Content-Length is enough to throw one. I'll wrap the thread body in a try/catch that closes the `TcpClient` and logs through `WriteLine`. That is better than hardening every parse spot, because it also covers failures I haven't found yet.

Edge cases to keep in mind: requests with no headers beyond the request line, a Cookie header holding several pairs (passed through whole), and a 302 with no Set-Cookie at all, which should still end in exactly one blank line.

Tests should use raw TCP where HttpClient would normalise the URL. "/%2e%2e/outside.txt" and "/..%2foutside.txt" must not return a file placed just above the web root. "HELLO" and a request with "Content-Length: x" must leave the process alive and login.html still reachable. After one client logs in, a fresh client without redirects should get 302 Found for view_curruser, while the first client still reads back "admin".